When a commit message spans several lines, each line is posted as its own tweet. If one line carries the private marker "[h]", only that line is replaced by the hidden notice and the other lines are still posted in full. A marker anywhere in the message should hide the whole commit as a single hidden tweet, and "[H]" should count as well as "[h]". Blank lines and trailing newlines also produce empty tweets today. Multi-line messages should skip empty lines and trim surrounding whitespace, so that only real content is posted.

Today the posting code splits commit.message on '\n' and loops over the pieces with currentCommitLine. Each line becomes its own tweet, and the multi-line path starts when messageSplitted.Length > 1. The existing thread test relies on this. Its message has "Secret fix [h]" on the third line, and the expected output shows the first two lines posted normally, a third tweet with the private notice, and then the change summary. So the marker works per line, and it never covers the rest of the commit. The split also keeps every piece as it is. A blank line between subject and body, or a trailing newline, becomes an empty entry. Nothing filters empty entries anywhere else, so they probably get posted.

I will check for the marker on the whole message before splitting, using ToLower().Contains("[h]") so that "[H]" matches too. When it matches, messageSplitted holds only the full message, the Length > 1 branch is skipped, and the commit goes out as one tweet. That tweet should then get the hidden text through the existing single-message handling. I still need to confirm that this handling applies the same case-insensitive check. If it only looks for lowercase "[h]", an "[H]" message would leak. I prefer this to changing the per-line handling, because one test up front is simpler than spreading "hide everything" state through the loop.

When no marker is present, I split with RemoveEmptyEntries and TrimEntries. Blank lines, whitespace-only lines and trailing newlines then drop out. An empty or whitespace-only message would leave an empty array, which the indexing code may not expect, so DefaultIfEmpty("") keeps it at one empty entry. If a message collapses to one real line after filtering, it goes down the single-tweet path.

The tests change to match. CommitJson now uses a blank line after the subject and a trailing newline, with no marker. The thread test expects the two content tweets plus the summary, and the summary is checked as replying to tweets[0], which is now at index 2. RemovesOnlyTheAccountsTweets no longer needs to strip the marker from the JSON. A new test posts a message with "[H]" on its second line and a trailing newline, and it pins down that the timeline holds exactly the two hidden-text tweets, "Hidden. #7" and "7 Hidden.", and no tweet made from either line.